When something on the obstacle layer has no Obstacle component, the AI navigation's own error handler crashes instead of logging the problem. The agent should log an "obstacle error" naming the offending object and keep navigating, with no exception escaping.

In AINavigation, the obstacle handling sits in a try/catch. The catch logs "obstacle error: " plus the hit object's name and the exception, then falls back by setting dirWaypoint and belWaypoint to prevWaypoint. The trouble is the log call's context argument, obstacle.gameObject. The most likely cause of landing in that catch is that obstacle is null, probably because the hit object carries no Obstacle component. In that case building the context throws again, this time outside any handler, so the fallback never runs.

The simplest fix is to pass hit.transform.gameObject as the context. The message already uses that object for its name, and it is always there. The message text and the waypoint fallback stay as they are.

For the test, I extend the existing rock scenario. I remove the rock's Obstacle with DestroyImmediate, move the enemy back to its start, and run for a short while. Then I assert that Engine.log has a line starting "obstacle error: Rock" and no line starting "Exception".